The switch collider keeps its child "lSprite" renderer in a field called sp1. Nothing about that name says which sprite it holds, so anyone reading the show, hide, reset and hit logic has to trace back to Awake to find out. The field should be named after the child object it refers to. Behaviour must stay exactly the same, since this is a readability cleanup across the collider and UI code.

SwitchChunkCollider looks up the "lSprite" child of mSprite in Awake and caches its SpriteRenderer in the private field sp1. It then toggles that renderer in several places. ResetChunk and ShowThisCollider turn it on. HideThisCollider turns it off. OnRaycast turns it off when atk is 9999 or when Score drops to 0 or below. The name sp1 hides all of this, and FixationSwitchCollider has the same field under the same name. I'm renaming both together so the two switch types stay consistent, alongside the similar renames of vague locals and fields in UISettlement and MapRoot.

I'm naming the field lSprite, after the child it is found by, rather than something descriptive like lockSprite. That name is tied directly to the Find("lSprite") call, so nobody has to guess at what the sprite means visually. The field is private, so the rename cannot reach other classes, though any reflection or serialized references by name still need a look. It is not marked serializable, so probably nothing in the scene data depends on it. The control flow stays untouched: the early return for atk == 9999, the isClosed guard and the Score <= 0 check all remain as they are. A test would only need to confirm the renderer's enabled state after reset, hide, show and a lethal hit is unchanged.